The access modes in the DalvaFen `TypeRW` enum have several spellings for the same meaning across the business setup classes: `ReadOnly` and `Read`, `ReadWrite`, `WriteOnly`, `LECTURE_SEULE`. This makes column permissions hard to read and easy to get wrong. The codebase should use one consistent French set everywhere (`Lecture`, `Ecriture`, `LectureEcriture`), and every table's read/write behaviour must stay exactly as it is now.

In this file, the photo-store wrapper forces the `quarantaine` column to `TypeRW.ReadOnly`. The `sequencephoto` reference declares itself `ReadWrite`, forces every column to `ReadOnly`, and then reopens `no_sequencephoto` as `ReadWrite`, so only the link to the photo can be written. These are the same permissions the other setup and movement classes express with `Read`, `LECTURE_SEULE` and `LECTURE_ECRITURE`. I would rather settle on one vocabulary than keep obsolete aliases next to the new names. Aliases would leave two ways to say one thing and keep the confusion alive.

Here I map `ReadOnly` to `Lecture` and `ReadWrite` to `LectureEcriture`. The comments and the `sequencephoto` rule stay untouched. Before changing anything, I still need to confirm in the enum that `Read` and `ReadOnly`, and `Write` and `WriteOnly`, really were equal values. Otherwise, folding them together would silently change behaviour. Every other `Comportement.Force`/`ForceAll` and `TypeRW =` caller has to move at the same time, or the build breaks. A test should confirm that on `sequencephoto` only `no_sequencephoto` is writable, and that `quarantaine` stays read-only on the photo-store link.